The /give chat command crashes on non-numeric input: "/give abc" or "/give 5 x" raises an unhandled parse exception. A bad item id should get the usual "Item not exist." reply, and a bad count should get a clear chat error, without breaking chat.

Right now the /give branch calls int.Parse on m_args[1], and on m_args[2] when it is present and the id is from 0 to 37. Nothing catches the exception, so a non-numeric id, or a non-numeric count after an id from 0 to 37, throws out of the command handler. The existing comment already says as much. The id check only accepts 0 to 37 inclusive. If I make an unparsable id fall back to -1, it fails that check and reaches the existing "Item not exist." path, so there is no second message to keep in step. A bad count is different: the id is fine, so pointing at the item would mislead. For that case I write a separate "Item count is not a number." message and return before calling AddItem.

I'm using TryParse rather than wrapping the whole branch in try/catch. That keeps the failure local and tells the id case apart from the count case. m_count still defaults to 1 when no count is given. I'm leaving negative or zero counts alone for now.

The tests should check three things. "/give abc" should produce a second "Item not exist." line. The raw "/give abc" text should not show up in the chat. "/give 5 x" should produce the count error.